Three Fall Ball gameplay problems need fixing and regression tests. A ring set to the random-speed rotation type never turns. The gift screen's third page can show a different cannon image than the one actually granted. Calling the player's show again after startup fails to bring the cannon choice back. Each should behave as players see it, and tests should keep it that way.

The randdomSpeed branch in RotateScript does nothing, so the ring's Speed is never applied. I'll rotate it the way the other modes do, scaling y by GameManager.coolDownSpeed. My test waits 1.1 seconds so the speed has probably been picked, then samples the angle over half a second. It checks that Speed.y lies between 20 and 79 and that the turn equals Speed.y times 0.5, wrapped modulo 360. That assumes coolDownSpeed is 1 in the harness, which I should confirm. In GetGiftUI's page-2 branch, img3's url is set from the first roll before the reroll that avoids repeating the previous pick, so the picture and itemClick can disagree. Setting the url after the reroll fixes it. Because the mismatch only appears on some rolls, the test calls show(3) thirty times and compares the loader url with tb_ plus itemClick each time.

PlayerController.show calls GameObject.Find for DouDongCamera and Cube. Find skips inactive objects, so once Start has hidden them, a second show gets null. Falling back to the references already stored avoids rebuilding anything. I'll also name the spawned cannons choosedPlayer, which choosePlayer probably depends on. The test runs Play, sets itemClick and isChoosed, calls show, and asserts choosePlayer is active in the hierarchy.